Several EX25463 functions give wrong results. Clearing energy always clears the same register (forward active energy), whatever the user picks. The 645 address read comes back shifted. The switch-state read puts byte 5 into the wrong field, and it can set lower-limit flags while upper-limit ones are left stale. The alarm display and the real-time data replies are not recognised. Alarm thresholds are stored in bytes before they are sent. Each read should land in the right fields, clearing should hit the chosen register, and threshold values should keep their full value.

The clear-energy request hardcodes &HC in Bin(3), and its comment names only forward active energy. The Index the caller passes is therefore ignored. The registers sit two apart, so I want the address to be &HC + Index * 2. The reply decoder then has to accept the echoed addresses &H0010 and &H0012 as ClearElec, next to 000C, 000E, 001A and 001C. Otherwise those acknowledgements fall through unrecognised. A test should check that each index gives its own address and comes back as ClearElec.

In the reply parsing, the six-byte branch dispatches on LocalData.CommandName, and only Case 4 reaches it. Selector value 6 has to reach it too, because the alarm display read needs this path. Its eight data bytes take the final branch after the name checks. I'll reword the comment to say so. The 645 address loop reads Data(5) to Data(10). The payload probably begins at index 3, so that loop skips the first two address bytes and runs past the end. Reading 3 to 8 matches the six bytes. In the switch-state branch, Data(5) is written to MCType, but the field it belongs to is CFTime; MCType is the one the form now sets from ChkDP. In the DI0SX bit loop, the else arm clears DI0XX, so upper-limit flags are never reset and lower-limit flags get cleared by mistake. The fix is to clear DI0SX there. The real-time data branch sits under Case 18, but the reply it handles arrives under 12, so I'll move it there.

SetWarnData declares data(13) As Byte, while DataUp and DataDown are Double. Thresholds put into data would be rounded and would overflow above 255 before they are encoded. Making data Double keeps the scaling in floating point until the bytes are built. The encoding further down still needs a look to confirm it converts explicitly.

The CommandName dispatch only works if the caller sets the name first. The form now sets "读开关量" before ReadJDQState and shows the right status and error text. Its alarm list view is also being remapped to the bit layout this decoding produces. A test should feed canned replies: a six-byte reply under 读645地址 should give the expected hex address, and a switch-state reply should set CFTime and both states of DI0SX while leaving DI0XX untouched. The real-time reply should be decoded as ReadData.